The response handlers in Homebrew.Responses call the data-path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) through a bare Utils name. That name is now ambiguous, or resolves to the wrong class. Every data-path call should reach the core helpers again so the responses build and behave as before.

Inside namespace Homebrew.Responses, the bare name Utils is probably picked up by a closer Utils class rather than the one in Homebrew.Core. That class has FetchPanelID, since that call stays unqualified, but the data-path helpers live in the core one. Path cleaning, validation and payload preparation then fail to compile, or bind to the wrong method. I could add a using alias or rename a class, but an alias has to go in every file and a rename touches far more code. So I fully qualify each call as Homebrew.Core.Utils and leave FetchPanelID alone.

The same fix applies to every response file that touches data paths: the array handler here, plus set, remove, move, metric, event, rebind and multiply. Argument order and named parameters such as dataPathPanelID and dataPathIndex stay the same, so behaviour should not change. A test should check that one cleaned and prepared path, with element ID, index and payload, gives the same string as before.